The serial SECS/GEM logging code carries two misspelled public names. The log manager class is called SerialLogMamager, and the logger method for host messages is called WritHostInfo. There is even a comment that points out the odd spelling. These typos make the code harder to search and easy to get wrong, and they leak into any caller that logs through the singleton. I want both names spelled correctly, as SerialLogManager and WriteHostInfo, across the serial core. Logging behaviour must stay exactly the same.

The serial protocol class logs every handshake step through the log manager singleton. That covers received and sent buffers, the ENQ/EOT/LENGTH/DATA step transitions, CRC16 failures, length errors and incomplete frames. Each of those calls goes through SerialLogMamager.Instance. The host-facing wrapper reaches the same object through Singleton<SerialLogMamager>.Instance, both in its constructor's Initialize(moduleName) and in its send-failure and send-info logging. Inside the manager, WriteHostInfo forwards to the Logger's WritHostInfo, and a comment exists only to explain that misspelling.

Nothing is functionally broken. The need is correctness of names. "Mamager" and "Writ" are plain typos. They spread to every call site, and anyone searching for "LogManager" or "WriteHostInfo" misses them. Since these are public members, the longer they stay, the more external callers may pick up the wrong spellings.

I plan a straight rename, not a compatibility shim. One could keep SerialLogMamager as a subclass, or keep an alias and mark it obsolete, and do the same for WritHostInfo on Logger. But the manager derives from Singleton<T> with itself as T. An alias subclass would create a second singleton type with its own instance and its own uninitialised _logger. Callers mixing the two names would then write to a null logger. A clean rename avoids that split. The WritHostInfo comment goes away because the reason for it is gone.

The rename touches three places. The first is the manager class declaration and its Singleton<SerialLogManager> base. The second is every reference in the protocol class and the wrapper class; there are many call sites in the receive loop, GetDataLength, GetData, the send helpers and the message-handling path. The third is the Logger method in SecsGem.Core.Log, together with the manager's forwarding call. Log message strings stay exactly as they are, including the existing "lenght" spelling in messages. I am not widening the scope, and people may grep logs for that text. I still need to search the whole solution for any other references: tests, other modules, or reflection and configuration that name the type as a string. Anything outside this repository that calls WritHostInfo or the old class name will stop compiling and needs a heads-up.

There is one edge case around initialisation. The manager's own comment says Initialize must run before any write method, or _logger is null. After the rename, the wrapper's constructor must initialise the same generic instantiation that the protocol class reads through SerialLogManager.Instance. Both now refer to Singleton<SerialLogManager>, so they still share one instance. I want to confirm no leftover reference points at a different type.

For tests, a build of the full solution is the main check, because a missed reference is a compile error. Beyond that, I would pin down three things. First, constructing the wrapper and then logging through SerialLogManager.Instance reaches the same initialised logger. Second, WriteHostInfo on the manager routes to Logger.WriteHostInfo with the Host log format. Third, a receive/send round trip still produces the same log lines as before.